When a user owns no jobs at all, picking the colosseum job throws. The job list is empty, and the fallback then reads its first element. If no colosseum job can be found, the code should skip the pvp avatar defaulting rather than fail.

Right now, userJobColosseum is found by searching UserJobList.userJobList for the entry whose equipFlg has bit 0x02 set. If nothing matches, the code falls back to userJobList[0] with no check on the list's size. When the list is empty, that index throws. The next step reads userJobColosseum.pvpAvatarId. So even without the index problem, a null job would fail there. The Android comment nearby describes data being lost, which is probably how an empty or partly loaded job list happens.

The smallest fix is two guards. First, fall back to the first element only when the count is above zero. Second, run the pvpAvatarId == 0 default-avatar block only when a job was actually found. I'm not making up a placeholder job here, because the callers probably expect either a real job or null. Callers of this method still need a look to confirm they handle a null colosseum job. A test should cover three cases: an empty list returns or leaves null without throwing, a list with no flagged job returns the first job, and a flagged job with pvpAvatarId of 0 still gets the default avatar.